The connector calls its context through opaque members such as `U()`, `te`, `ty`, `tD`, `bb`, and the log level `ProviderContext.o`. Nobody reading the update, insert and delete paths can tell which call takes the lock or which one opens or closes table work. These members should get descriptive names so the code reads plainly, with no change in behaviour.

In the update path, the row loop takes `lock (Context.U())`, calls `Context.te(table)` before iterating the result set, and logs prepared parameters at level `ProviderContext.o`. The other connector files use the same members. The temporary-table insert and the delete path pair `te` with `ty` in a finally block. The delete builder returns `Context.tD(...)`, and the backup code calls `Context.bb(...)`. The behaviour is fine. The names just hide intent. From their use, `U()` is the object the connection lock is held on, `te`/`ty` bracket work on one table, `tD` turns a statement into SQL text, `bb` creates a table shaped like another, and `o` is the level used for progress messages.

I'll rename these to `SyncRoot`, `BeginTable`, `EndTable`, `ToSql`, `CreateTableLike` and `LogProgress` on the context itself. I won't wrap them, because aliases would leave two names for one thing. Every caller has to move at the same time, including files I am not editing here, so I'll search the whole project for the old names. Only names change: arguments, lock scope and call order stay the same. The build breaking on any missed caller is the main check. The existing update and insert tests should still pass and still produce the same log output.